When a player picks someone to whisper, for example by pressing a friend's private chat button, the chat view stays on its current channel. The player then has to tap the whisper tab by hand before sending. Choosing a private chat target should switch straight to the whisper channel.

Right now `CurChoosePri` is a plain auto-property. Setting it stores the {id, name, tag} target and does nothing else, so the channel stays wherever it was. I want the setter to call `SwitchChannel(ChatChannel.Whisper)` whenever the value is non-null. Assigning null just clears the target and should not change the channel. I'd rather put this in the setter than at each place that picks a target, so every caller gets the same behaviour without extra code.

There's a catch. The channel-switch path already assigns `CurChoosePri` when the channel is Whisper, no target is set and `PrivateChatUserList` is not empty, taking the last entry of that list. Going through the new setter there would call back into `SwitchChannel`, which could recurse or switch twice. So that spot must write the backing field `mCurChoosePri` directly. The friend private-chat test should drop its manual whisper-tab click and still see the whisper reach the other client. I should also check other callers of the property for unwanted channel jumps.